The kitchen-and-Chinese-title check dialog is hard to read. Its main check is named as if it answers "is something unset?", yet it returns true when every row is complete, so a comment has to warn readers that true means nothing is unset. The refresh button's handler is named with "Refurbish". The private progress flag looks like a public property, and the filter locals have unclear names. Nearby code has similar slips: a doubled "Get" in the token method's name and a misspelled "saved". I want these names to say what they mean, with no change in behaviour.

The dialog downloads Uber menus twice in OnContentRendered, once for each value of UsedMenuTypeSelected. It then shows MenuKitchens through a filtered view. It checks completeness in two places. In check-and-exit mode it closes at once with DialogResult false when the check passes. In Window_Closing it lets the close go ahead when _isForceClosing is set or the check passes. The check loads the whole table, because the CJK regex cannot be translated to SQL. It gathers the rows whose ChineseTitle has no CJK ideograph while UsedCustomTitle is 1, and the rows with an empty KitchenNumber. It returns true only when both lists are empty.

The problem is the check's name. HasUnsetKitchenAndChineseTitle reads as "true means something is missing", but true means everything is set. Both callers only make sense against what the method actually returns, and the comment in OnContentRendered exists only to correct the name. The clean fix is to rename it so the true case reads directly, as in IsKitchenAndChineseTitleSet. I considered the other option the code suggests: keep the "Has unset" meaning and negate the result, then flip both callers. That touches the logic in two places for no gain and risks inverting a condition by accident. A rename keeps every boolean exactly as it is. The two lists become unsetChineseTitles and unsetKitchenNumbers instead of query and query2, so the final expression reads as its own explanation. The comment at the check-mode branch can shrink to one plain sentence.

The other renames in this file are cosmetic. IsShowProgress is a private field, so it should be camelCase as isShowProgress. The static helper that sets it to false before ShowDialog needs the same rename. FilterData's pattern variable t_MenuKitchens becomes menuKitchen. The booleans chineseTitle and searchBody become userFilterPassed and searchPassed. The old chineseTitle name was misleading, because that expression also depends on the EnabledUserFilter checkbox and on KitchenNumber. The filter expressions themselves stay exactly as they are.

The handler Click_Refurbish becomes Click_Refresh, and the key handler that calls it on Return needs updating too. The handler is probably also wired up by name in the dialog's XAML. That file still needs a look, because a stale Click reference there would break the build or the binding rather than fail quietly.

Outside this file, one comment on the kitchenNumber default names the check method and has to follow the rename. While I'm on naming, I'll also fix the same kind of slip nearby. GetGetProviderToken becomes GetProviderToken, along with its internal caller, the TestUberAPI handler and the test that asserts it returns an empty string for a wrong secret. The backing field isIsReadyModify becomes isReadyModify, and the saveed locals become saved. GetProviderToken is public, so any other caller must be found before renaming. The compiler will point them out.

No behaviour should change, so the tests to keep or add pin down the check's truth table. It returns true only when no row has an empty KitchenNumber and no row with UsedCustomTitle 1 lacks a CJK character in ChineseTitle. It returns false when either kind of row exists. A row with UsedCustomTitle other than 1 and a non-Chinese title must not count as unset. A new kitchen row must also count as unset, since its KitchenNumber starts out as an empty string. The existing provider-token test keeps asserting an empty result under the new name.